The entity-set mapping type no longer lines up with the model loader: the loader fills a list of mapped entity types under one member name, but the mapping class exposes that list under another. The project fails to build. The list and every user of it should agree on a single, clear name.

Today `EntitySetMapping` exposes the XmlIgnore'd list of `SchemaEntityType` as `EntityTypes`, backed by `_typesMappedToEntitySet`. Per its comment, the constructor starts it empty rather than null. In `ModelLoader`, only the `EntityTypeMappings` that have a `MappingFragment` are kept. Their entity types are added to the set's list behind a `Contains` check. The loader reaches that list as `HierarchyEntitySetMappings`, which is not a member of this class. I could rename the loader's calls back to `EntityTypes`, but that name sits too close to `EntityTypeMappings`. I could also rename the property to the loader's spelling. Instead I am settling on `Fragments`, because the list holds the types that carry a mapping fragment. I am updating the loader's calls to match.

Only the property name and the two doc comments change. The type, the backing field and the XmlIgnore attribute stay as they are, so deserialization is untouched. Other references to `EntityTypes` across the project still need a search. A test should load a model with one mapped type in a set and one with several. It should check that each type appears once and that a freshly constructed mapping has an empty, non-null list.